Three launch problems need fixing. Push notifications never start when the device has no configuration zip or the downloaded one is invalid. A newer config with no abtest entry breaks the mapping from a product id back to its name. A forced language is ignored when loading strings. Each leaves the game half-configured.

The zip-less and invalid-zip branches fall back to the bundled configuration and localization and then return early. The normal path probably starts PushNotificationsManager later, so these early returns skip it. I'll call Init right after the fallback parsing in both branches. A test should count two inits across those two launches.

Config parsing sets abtestData.active to false before reading nodes, but it leaves the suffix alone. When no abtest node exists, the suffix keeps whatever it held before, and the id-to-name round trip fails. I'll reset the suffix to "__@", the value the bundled config declares, next to active. A test should drop the abtest node and check that coins_small round-trips. In ChangeLanguage, localeHash is read from stringsHash before ForcedLang overrides CurrentLanguage. So the strings follow the requested language, not the forced one. Moving the lookup after the override fixes that, and it also avoids looking up a requested language that has no table when a forced one exists.